OBDHeader objects have no way to be built from a protocol, an addressing mode and raw header bytes. Nor can a header be asked for the header that goes with a given message body. Channels, vehicle messages and the adapter need both of these to build and compare headers.

Right now OBDHeader has fields for the protocol, addressing mode, bytes, a cached header string and a longer-response-time flag. It exposes ObdProtocol and AddressingMode internally. Nothing here lets other code create one from a protocol, an addressing mode and the header bytes. The new Channel and VehicleMessage constructors, and Channel.SetHeader, all depend on header instances existing. So I need an internal constructor taking the protocol, the addressing mode and a params byte array. I clone the array so a caller that reuses or edits its buffer cannot silently change a header that is already stored.

Callers also need a uniform way to get the header for a particular body. A fixed header is identical for every body, so GetHeader(body) can just return this. Returning the same instance matters. Channel.SetHeader decides whether a refresh is needed with ReferenceEquals, so a fresh copy would force needless header resends to the adapter. A test should check that GetHeader returns the very same object for any body. It should also check that mutating the source array after construction leaves the header bytes unchanged.